In the grid settings, choosing Narrow, Normal or Wide in the width picker overwrites the numeric Width that the stepper sets. A value picked from the list also leaves the stepper unable to show automatic width. The picker should set the width factor on its own, separate from the explicit width, so the two controls stop interfering.

At present both the stepper and the PickerSettingControl<float> are bound to the "Width" property of g. The picker's values are 2, 1 and 0.5, so choosing one writes a non-zero Width. The shared action then sees Width != 0 and disables the picker, while the stepper is left holding a factor value. The existing comment describes this shared binding as if it were intended, but the picker is only meant to apply when Width is 0, the automatic case. So it should bind to its own property, "Factor", and the comment should say that the stepper writes Width and the picker writes Factor. The settings type probably needs a Factor property, and whatever computes the automatic width needs to read it. Those files still need a look.

I also pass doNotInvokeChangedAction: false explicitly, so that changing the factor runs the action and UpdateAfterUnitsChange redraws the grid. The enabled state still depends only on Width == 0. A test should check that picking a factor leaves Width unchanged and that the picker is disabled when Width is non-zero.